The course set-up tests do not tidy up after themselves. Each test in CoursesTests can leave Courses or DivisionAllotment windows open inside the main window, and it can leave the fixture's canned dialog answer set to something other than Yes. Later tests in the shared "app" collection then pick up the wrong window or the wrong answer. The batch add/edit/remove test also uses 204x batch names, and its LIKE '204%' count can probably clash with other data. Each test should begin from a clean main window and default answers, and it should use batch names no other test touches.

CoursesTests runs in the "app" collection, so every test shares one AppFixture: the same main MDI form, the same message log and the same fx.Answer. A test opens forms as MDI children of fx.Main and drives them through helpers such as Get, Text, Click and CellClick. Nothing closes those forms when the test ends. Some tests also set fx.Answer to a non-default value to steer a confirmation box, and nothing resets it either. Whatever a test leaves behind becomes the starting state of the next one, and the xUnit running order is not something I want to rely on.

The cleanest hook is to make the class IDisposable. xUnit builds a new instance per test and disposes it afterwards, so Dispose runs after every fact. In it I close every form in fx.Main.MdiChildren and set fx.Answer back to DialogResult.Yes, which I take to be the fixture's default. I could put the same cleanup at the end of each test, but a failing assertion would skip it, and that is exactly when leftovers do the most harm. Closing all MDI children, not only the ones a given test opened, is simpler and covers forms opened indirectly. I need to check that closing these forms pops up no confirmation prompt. If one does, it is answered under whatever fx.Answer holds at that moment, so the order in Dispose (close first, then reset) should get a look.

A related weakness sits in the shared OnDialog<T> helper. It picks the first visible form of type T from Application.OpenForms. If an MDI child of the same type is already open, the timer can act on that child instead of the modal dialog the code just raised. Ordering the candidates so that modal forms come first fixes that, and it helps even with the new cleanup, because within a single test a child and a dialog of one type can both be open.

The batch test adds "2040-2041", edits it to "2041-2042", and then asserts that exactly one batch name matches LIKE '204%'. That count is only true if nothing else in the database starts with 204. Since other tests share the same seeded database, they probably create batches in that range too, and it is fragile either way. I move the whole scenario to a 205x range: "2050-2052" as the invalid name, "2050-2051" with a 1 June 2050 start date, then "2051-2052" after the edit, with the LIKE pattern becoming '205%'. The date check becomes "01/06/2050" in CONVERT style 103. The "2030-2031" row used later in the test is unrelated and stays as it is.

Edge cases: the invalid-name check still depends on "2050-2052" spanning two years, so the message prefix "Invalid Batch Name 2050-2052" holds in the same way. The removal check on cmbBatch4 must use the edited name, "2051-2052". The new range also has to stay clear of anything the seeding step or other test classes insert.

What the tests should pin down is unchanged: an invalid name is rejected and not stored, a valid batch is stored with its chosen start date, an edit renames it without duplicating it, and a removal deletes the row and drops it from cmbBatch4. The added guarantee is that each test begins with no open MDI children and with fx.Answer set to Yes.